Refreshing form properties crashes with a stack overflow when two properties depend on each other, directly or through a chain, even though the doc comment says cycles are handled. I want cyclic dependencies to finish and still refresh every dependent property once.

GetRefreshDependencies walks _allProperties and, for each property where HasDependency says it depends on the given one, adds its name to result and then always recurses. The HashSet stops duplicate entries but not repeated recursion. So if A depends on B and B depends on A, the call for A reaches B, B reaches A, and it keeps going until the stack runs out. The doc comment says a cycle ends, but that is not true. Without a cycle there is still wasted work: in diamond-shaped graphs the same property is walked again once for each path that reaches it.

The fix is to recurse only when result.Add(prop.Name) returns true, so the set also acts as the visited marker. That is smaller than keeping a separate visited set, and the set the caller gets back has the same contents. A property that depends on itself is added once and then stops. The starting property can still show up in result when a cycle leads back to it, just as before. Tests should cover a two-property cycle, a self-dependency and a diamond, and each should return the expected set without overflowing. I will also fix the comment.